Images whose DPI differs from the screen's come out the wrong size when they are resized or stacked into a combined image. They are scaled up or down, clipped, or leave gaps. Every image should be drawn at its actual pixel dimensions, whatever resolution metadata it carries.

Both the resize helper and the stacking loop call DrawImage with only a Point. That overload draws the image at its physical size, which is its pixel size adjusted by the image's own horizontal and vertical resolution compared with the target Graphics' resolution. Take a bitmap saved at 300 DPI and draw it onto a surface treated as 96 DPI: it shrinks. A 72 DPI image grows and spills past its slot. The stacking code advances x_offset and y_offset by pixel sizes, so any mismatch shows up as overlap or gaps between images.

I could change each bitmap's resolution with SetResolution before drawing. That mutates the caller's images, though, so I would rather pass an explicit destination Rectangle sized to img.Width and img.Height. That pins the drawn size to pixels without touching the source. A test should stack images carrying unusual DPI values and check that each one fills exactly its pixel region.